The workbook writer reads several members through unclear single-letter names: the person names collection, the background picture count, and the property name written in WriteElement. This makes the code hard to read and review. It should use the meaningful members for the same values, with unchanged output.

When writing relationships, the code checks whether the object model's Names has entries through a member called `c`. When writing background pictures, it reads the count through `BackgroundPictures.e`. In WriteElement, the JSON property name is passed in as `a`. None of these names says what it holds, so a reader has to chase each one to learn that they mean the person list, the picture count and the element's name. I plan to switch to `Names.Items`, `BackgroundPictures.Count` and `Name`. These probably already exist, since no other file changes, but I still need to confirm each one returns the same value as the member it replaces. That matters most for `e` versus `Count`, because a count field kept separately from the list could drift from it.

The conditions stay the same, `Count > 0` in both places. The person relationship is still written only when at least one person exists. The first background picture is still read only when the collection is non-empty. A test should write a workbook once with and once without persons, and a sheet with and without a background picture. It should check that the person relationship and the background picture output appear only when expected, and that the JSON element is still named the same.